In group chats, shared messages with a title and description come through with no sender and with an empty title and description. Each such message should show who posted it and its title and description, so users can tell who shared what.

After `WXUtil.PlainXmlFromContent`, the code matches `content` against `<msg>.*?</msg>`. That pattern has no capture group, so `m.Groups[1]` is always an empty string and `sender` comes out blank. The `Regex.Replace` then deletes the entire `<msg>` block, which is the very XML that `GetXmlNodeValue` reads `//title` and `//feedesc` from. That is why both come back empty. In group messages the content starts with the sender id followed by `:<br/>`, and the XML comes after it. The pattern should capture that prefix as group 1 and strip only the prefix, so the XML stays for the later `<br/>` cleanup and the node lookups.

I'm using a lazy `^(.+?):<br/>` anchored at the start, so it stops at the first `:<br/>`. There is no Singleline option, so a prefix that spans a newline will not match and the branch is skipped. Content with no prefix at all, probably one-to-one chats, also skips the branch, which is worth a look. A test should feed `id:<br/><msg>…<title>T</title>…<feedesc>D</feedesc>…</msg>` and check that `sender` is `id`, title is `T` and desc is `D`.